Two host jobs each build a CLR debugger session scope and register the same three worker services inline: the session options, the worker options and the queued-tasks queue that the session's main thread pumps. One is the CorComponents job that lists session components; the other is a dump-opening job. If the set of services changes, both copies have to change together, and they can drift apart. There should be one definition of "what the worker hands a session" that every job uses, so that the sessions they build stay identical.

Today CorComponentsJob.Run passes DebuggerContainer.BeginSession a lambda that registers a new DebuggerSessionOptions instance. It registers a new DebuggerWorkerOptions as IDebuggerWorkerOptions, and QueuedTasks as IQueuedTasks, per lifetime scope. The dump job passes a copy of the same lambda with DesktopClrDebuggerType. The duplication exists only because neither job exposes its setup. I'll lift the lambda body into a public static method on CorComponentsJob that takes the ContainerBuilder, and pass it as a method group in both places. Its signature has to fit the callback parameter BeginSession already accepts. I'm not adding a helper on DebuggerContainer because those registrations reference JetBrains.Debugger.Worker and Mono.Debugging threading types that belong to the worker side. The job that prints the worker's session components is the natural owner.

Semantics must stay the same. Each BeginSession call still creates fresh option instances, because the method does the `new` each time it runs. QueuedTasks stays InstancePerLifetimeScope. The dump job then no longer needs its usings for JetBrains.Debugger.Worker, Mono.Debugging.Client.DebuggerOptions and Mono.Debugging.Threading, so I'll drop them. To check the result, the component listing should come out unchanged, and the dump job should still resolve DesktopClrDebuggerSession and get the same outcome.